The item dialog tests each build their own private copy of the helper that creates the additional coverage 104 row for item 1, and the copies have started to drift. The transport tests fill the whole key and the inclusion flags. The fire tests set only a handful of columns. ItemsGeneral and ItemsVida repeat the same cancel-scenario body word for word. I want a single shared definition of that coverage row, used by every item test, so the cancel scenarios test against the same data and a future change to the row is made in one place.

In this transport test file, the cancel test adds a coverage row for item 1 through a private static Cobertura(DataTable, Poliza, double). It fills ciaId, sucursal, ramo, poliza and anexo from poliza.AnexoPrincipal, sets secuenciaItem 1 and coberturaId 104, and sets montoMaximo to the given amount. It also sets incluirMonto and incluirPrima to true, esBasica to false, and tasa and prima to 0. The test adds a 1000 row to the policy, accepts changes, loads initial data with a 5000 row, cancels, and asserts that montoMaximo is still 1000. The main items test class has a helper with the same signature and the same "sin prima" comment. Its field assignments probably match this one, but I should check that before deleting mine. The fire test's version takes no Poliza and sets only four columns, so its rows have no key.

I'll make the helper in the items test class internal and call ItemsTests.Cobertura from here. I'll delete the local copy. The fire tests will switch to the same call and pass poliza. That should make their rows more complete, so I need to check that those tests still pass when the anexo key columns are filled. I'll keep the helper in the existing test class rather than add a new fixture file, because the tests already share the namespace and an internal static is enough. In that class, the ItemsGeneral and ItemsVida bodies differ only in the policy they create and the dialog type, and both call CargarDatosIniciales and read DsDatosTemporales. So I'll fold them into one generic method with a Form constraint, passing a loader and a dataset accessor as delegates. I'll use delegates because the two dialogs probably don't share a base type that exposes those members.

Nothing about the assertions changes. Each cancel test still pins that cancelling leaves montoMaximo at 1000 and doesn't pick up the 5000 from the initial data. The general and life tests also still check an item valor of 15000 before cancelling.